Several roof and side-rail accessory rules each keep their own copy of a cold-rolled section record: standard key, depth, web gauge lines and sometimes thickness. They fill it from different tables and look it up by different keys. The roof apex tie reads purlin gauge lines from its own gauge-line table, keyed by the profile key. The aim is for every one of these rules to read the same section data from the shared accessories table, so they cannot drift apart.

Today RoofApexTieBase1 declares a nested PurlinSection class. In its run it builds that record from Purlin1's profile, setting StandardKEY to the profile key and Height to the profile depth. It then fills it from UK_SPT_CR_PurlinGaugeLines, keyed by StandardKEY. The side-rail anti-sag, roof anti-sag and vertical-rail rules each hold a near-identical class of their own, filled from other tables or keys. That means one purlin section could get different gauge lines depending on which rule asks. I am moving all of them onto one shared MemberSectionData type. Its ForSection builds the record from a ProfType: depth and web thickness come from the profile, and the rest is filled from UK_SPT_CR_Accessories, keyed by section name. Here that collapses three lines into one call.

The lookup key changes from the profile key to the section name, and the table changes too. So StandardKEY now has to come from the table row rather than from prof.getKey(). If a section is missing from UK_SPT_CR_Accessories, the gauge lines and key probably stay at their defaults. Thickness is now filled too, though the apex tie may not use it. Code that reads PurlinData.StandardKEY or the gauge lines still needs a look, to confirm the values match what it expects. A test should pick a known purlin section and check its Height against the profile depth, and its gauge lines and StandardKEY against that section's UK_SPT_CR_Accessories row.